The online tests cover too little of what the program now does against the server. Nothing checks that the pick lists show server data, or that two sale bills opened at once end up with different numbers. Nothing checks that a saved bill can be found again, reopened and changed. POS work on the POS screen is also untested: sequence numbering, saving, and sending stored bills. The main-window upload test also mixes POS bills in with stock bills. I want each of these flows pinned down on its own against the test server, so regressions show up before release.

The current upload test builds one offline stock bill and one offline POS bill. It clicks the main window's upload button several times, ticking chkSalesCheck and chkPosBill between clicks, and expects four messages: 55036, 55041, 55042 formatted with 2, and 55038. It then asserts that both local tables are empty and that the POS grid reached the server. So one test checks the registry lookup, the stock upload and the POS upload all at once. When it fails, it is hard to tell which part broke. I want this test to cover only the registry lookup and the stock bill upload. I will tick chkSalesCheck before the clicks and expect 55041 and then 55042 with a count of 1. The POS half moves to a test that drives the POS screen itself, probably because POS upload is meant to happen there. I still need to check whether the main window's POS option stays in use anywhere.

The POS test puts one offline bill with sequence 500 in the local tables. It then opens PosInterface and expects txtSequence to read "1-501", so the next number counts bills kept offline on this machine. It scans a barcode, pays 20 on the settle tab and confirms. After that the label should read "1-502" and no message should appear. The upload button should show 55051 and then 55054 when the question is answered No. Afterwards both local tables must be empty. The server must hold sequences 500 and 501 with amounts 4 and 12.5, and the first bill's line must be goods 3.

The numbering test covers the case where two sale bills are opened together and get the same code. I open one bill and keep it open while a second 1201 bill is saved through the shared screen helpers. Then I finish the first one for client 3, with S001 at quantity 3. Saving it must first show the "number already used, a new one is assigned" message and then "保存成功!". The server rows for the original code and the code one higher must carry clients 2 and 3. Along the way the price history dialog should show 张记便利店 at 8.9 as its first row. Next, BillBrowse must find the second bill by client and the six-digit number, with exactly one data row. Double-clicking it opens the bill. Changing the quantity to 4 and saving must update the browse grid amount to 4 × 8.9 and leave one server line with quantity 4.

For ChooseForm I will add a small helper that opens it for a function id, filters the list, and returns the selected row. The test then asserts one known value from each list: clients with their balance, users, employees, shops, stores, units for a given goods id, and goods. For goods, "苏打" should return F002 with two rows, one per unit, and the client price should equal the point sale price.

PAnswer passes every form that opens to its callback. The existing track-bill test casts straight to AuditingTips. If any other dialog shows up first, that cast throws and hides the real result. I will guard it with a type check, and use the same guard in the new callbacks for PriceHistViewer and PurchSaleBill.

These tests depend on fixture data being on the test server: clients 华联超市 and 张记便利店, goods S001 and F002, and barcode 6901234500042. I will confirm that the seed data contains them before relying on the exact values. I also rely on ScreenTests exposing POpenBill, PNewBill, PChoose, PEdit, PDouble and PLater for use from here. If those are private now, they must be made shared.